In the parts inbox, the List All button does not list anything. It opens a blank new-part form, as if New had been pressed. It should instead clear whatever was typed into the search fields and list every part, whichever dealership it belongs to and whether or not it is active. Users depend on List All to get back to the full catalogue after a narrow search.

Today btnList_Click builds a CommandEventArgs carrying CommandNames.New and hands it to ProcessCommand. The button's own summary comment even admits that it creates a new part instead of listing all parts. The fix reuses what the search panel already has. I call btnClear_Click to empty the search fields, then refresh vcResults with GetBFPart(CurrentUserContext).SearchParts, passing empty Guids for the two id filters, an empty string for the text, and true. From the wanted outcome, I read that true as "include inactive parts", and empty Guids as "no dealership filter". I'd like to confirm that in SearchParts. I'm not adding a separate list-everything query, because the existing search entry point already covers it. The doc comment needs rewriting to match.

The test should open PartInboxForm and save a part named "i61 brake pad". It then searches for a random part number so that part is absent, and clicks btnList inside a WhileOpen<PartForm> watcher. It must pin three things. No PartForm opens. txtPartNumber is left empty. The saved part, which belongs to no dealership and doesn't match the typed text, now appears in the ViewContainer's objects.